Disabling a pipe while objects are still travelling through it misbehaves. Some objects never get ejected, or the component tries to start a coroutine on a disabled object, which Unity refuses, so they never finish exiting. Resetting the flash effect also leaves stale state behind. When a pipe is disabled, every object inside should exit cleanly and immediately, and the flash state should reset fully.

In OnDisable I loop over pipeObjects by index and call ExitPipe on each entry. ExitPipe probably removes the object from that same list, so the index-based loop skips every other element and leaves objects stranded. Iterating over a snapshot taken with ToArray avoids the mutation problem without reworking ExitPipe's bookkeeping. A second issue is that ExitPipe always ends in StartCoroutine(ExitPipeCoroutine...). During OnDisable, or any time the component is inactive, Unity won't start a coroutine, so the exit never completes. When !isActiveAndEnabled I'll instead mark animationFinished and call ExitPipeFinal directly. I pass the same normalized direction and junction/pipe arguments, plus the representation's position if it has one and the actual game object's position otherwise.

For flashing, StopCoroutine leaves flashCoroutine non-null, so later null checks treat a dead coroutine as running. I'll null it in both places. The reset path also clears flashCooldown, which looks like the wrong field, so I'll reset currentFlashCooldown. A test should disable a pipe that holds several objects and assert that all of them are released at sensible positions.